The madness house can't actually be visited. Walking into the enter portal does nothing, and walking into the exit portal does nothing either. The return methods only reset a flag and play a fake-kill sound, so they never move the player back. A fake kill inside the house also just plays the ordinary back-to-reality effect.

What's wanted is a working trip, limited to once per level. Entering moves the player to the house's starting point, room tracking runs there, and patients appear. Leaving by the exit, or being fake-killed inside, brings the player back to exactly where he stood before.

At the moment `EnablePlayerTransferToMadnessHouse` is empty. `EnablePlayerReturnToNormalGame` and its "BecauseKilled" twin only call `PlayerMadnessFakeKill(0)` and clear `playerIsInMadnessHouse`. The field meant to remember where the player was, `playerPositionBeforeMadnessHouse`, is a `Transform`. That type is the real problem: storing `player.transform` would keep a reference to the live object, so "going back" would use the player's current position. I'm changing it to a `Vector3` so it holds a snapshot of the position at the moment of entry.

For the transfer, I first check `playerIsEnteredInMadnessHouse` and return early if it is already set. That gives the once-per-level rule, and it also stops a second trigger hit on the enter portal from overwriting the saved position. After the check I save the position, teleport the player to `madnessHouseStartingPoint`, and set both flags. Both return paths restore the saved position. The player then lands back inside the enter portal, which is why the guard matters: without it he would be sent straight back into the house.

The house-specific work (enabling room checks, spawning a patient at each entry in `enemySpawnPointList`, running the back-to-reality effect, and on exit turning checks off and resetting visibility) belongs in `MadnessHouseTripController`. That component already sits on this object and already handles patient scares. I'll fetch it in `Start` next to the other effects and call `StartTrip` and `EndTrip` on it. I prefer this to piling more responsibilities onto this manager.

`EnableBackToReality` needs to branch on `playerIsInMadnessHouse`. Inside the house, a fake kill ends the trip. Outside, it keeps the plain `backToRealityEffect` behaviour. `MadnessHouseEnteringManager` has to call the new methods from its portal branches. `CheckRoomsCollision.DisableCheckOfRooms` should stop pending coroutines, because a check still waiting out its 0.1 seconds could otherwise report one more room after the trip has ended.

The tests should cover these points:
- entering moves the player to the starting point and spawns one patient per spawn point;
- exiting and being killed inside both restore the exact pre-entry position and turn room checking off;
- a second entry does nothing;
- a fake kill outside the house still produces the ordinary effect.